Several callbacks across the advertising, inventory and achievement code use placeholder parameter names such as arg1, arg2, t, a and callback. These names hide what each argument means. Rename them descriptively so the handlers read clearly and are easier to maintain, with no change in behaviour.

In the Chartboost interstitial handler, HandleAdFailedToLoad takes (CBLocation arg1, CBImpressionError arg2). It reports BFEventsAdvertising.AdFailed for INTERSTITIAL and, when debug is enabled, logs arg2.ToString(). The names say nothing about what the values are. I rename them to location and error and update the log call to use error. The format string stays the same. arg1 is never read, so naming it location is only for documentation.

I apply the same renaming to the matching handler in the video reward class. CompleteRewardVideo gets location and reward, and its comment changes to match. ItemPurchased's t becomes item, and the ReportProgress lambda's flag becomes success. The behaviour is identical. Each of these is a local name inside a method, so no caller has to change, and the event subscriptions still match by signature. Any existing test should still pass. The one thing worth checking is that the debug message for a failed load still contains the error text.